When an eFact header (Encabezado) is loaded from XML, its sub-sections Iddoc, Emisor, Receptor and Totales come back marked as present even when the document did not contain them. The loaded field stays null, but its "is null" flag says otherwise. Code that checks the flags then sees a section as set when it was absent, so the state after a load does not match the input. After loading, each section should be present exactly when it was in the XML. The same should hold for the other CFE header types that load this way.

Today the load deserializes into a temporary object and copies each child onto `this` through the `gxTpr_Iddoc`, `gxTpr_Emisor`, `gxTpr_Receptor` and `gxTpr_Totales` setters. The copy goes onto `this`, not a replacement object, so references that callers hold stay valid. For the eResg header, its comment says that assigning through the setter sets the matching `_N` flag to 0. I expect this class's setters to do the same. That means a child missing from the XML arrives here as null with a flag that claims it is set. The deserializer had the flag right, and the setter loses it.

I still want to copy onto the existing instance, since its identity has to be kept. I just want to bypass the setters. I will assign the backing fields `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eFact_Encabezado_*` directly, and copy each paired `_N` flag from the deserialized object along with it. I could check each child for null before calling the setter, but then I would be rebuilding the flag from a guess. Copying the deserializer's own flag is exact. The children are still shared with the temporary object, not cloned, and that behaviour does not change. If the setters do more than set the flag, skipping them could matter, so I should check them before relying on this.

The other Encabezado variants have the same four-setter copy: eFact EE, eRem, eRem EE, eResg, eResg EE and eTck. Each one needs the same fix with its own field names. The eResg comment that describes the old setter behaviour also needs rewriting. For tests, load a header whose XML lacks Receptor and confirm that its field is null and its `_N` flag still marks it null. Load one that has all four sections and confirm every flag is 0. Also confirm that a reference taken before the load sees the new values afterwards. Probably also check that writing the loaded object back out does not add a section that was missing.